On the axis sensor tab, the hover tips for the fall and tap threshold and time fields are attached again every time the tab is laid out. The handlers pile up and each hover reruns the tip logic several times. Each field should have its tips wired exactly once.

The four NumericUpDownAddEvent calls for fallThresholdNumericUpDown, fallTimeNumericUpDown, tapThresholdNumericUpDown and tapTimeNumericUpDown sit in the handler that also resets BeforeTips to AllTips. That handler probably runs on every layout pass, so each resize or PerformLayout subscribes another copy of the MouseEnter (and probably Enter) handlers. Nothing ever unsubscribes them. I considered guarding with a flag, or unsubscribing before subscribing. Both keep the wiring in a place that has no reason to hold it. Instead I'm moving the four calls into the constructor, after eventSampleComboBox.SelectedIndex = 0. The BeforeTips reset stays where it is, since resetting the overview on each pass still makes sense.

The test should force several layout passes on MainForm.axisSensor, three is enough. It then reads the tap threshold field's handler list through Component's non-public Events property, keyed by Control's static MouseEnterEvent field. It asserts that exactly one handler is in the invocation list. The reflection is fragile, but it is the only way to count subscribers on a control's event.